On Amazon builds, some saved setting files have more than 22 comma-separated fields, because an extra value sits at index 11. The loader does not handle these files, so the player's saved settings, including that value, fail to load. Short or truncated save lines can also crash the loader on a debug log. Settings should load reliably on every platform.

At present the loader splits the saved line on commas and only parses it when the count is greater than 0 and at most 22. On Amazon, save lines carry an extra field at index 11 that belongs in Clean2_9Res, so they exceed 22 and the whole parse is skipped. Also, the debug log reads tempInfo[16] unconditionally, which throws on any line with fewer than 17 fields, even though the guard right after it already checks Length >= 17.

I plan to handle this in the platform check only. When m_ControlMgr.PlatformType is Amazon and the count exceeds 22, I copy the fields into a list, parse index 11 into m_BaseInfoFile.Clean2_9Res, drop it, and continue with the normal layout. That is simpler than adding a second index map for Amazon throughout the parsing code. I also raise the lower bound to 7, which probably matches the minimum the padding code expects; that is worth confirming. The log line gets the same length guard as the parse that follows. int.Parse on index 11 still throws if that field is not numeric. Tests should cover an Amazon line with more than 22 fields, a normal line of 22 or fewer, and a short line under 17 fields.